The Mission definition is hard to read and easy to misuse. Several of its members have names that say nothing about what they hold, and some data can be reached under more than one name. The mission screen's setup code reads the art set, background tier, map, antagonist and Blue's airstrike flag through such names. A reader would wrongly think the opening airstrike phase depends on fog. I want every piece of mission data reachable under one name that says what it is, with all callers updated, and no change in gameplay.

Right now MissionScreen's setup builds Red's antagonist with AIProducer(). It passes FogOfWar and LastSeenFogOfWar to SetTierBackground. It calls Grid() both to place trees and to test the four hexes of each candidate 2x2 spawn block. It starts Speed in AirstrikePhase.Cloak when IsFoggy is set and in ResearchHack otherwise. The Mission class comments describe these fields better than their names do. For example, the field documented as "the art set of the mission's map" is called Victory, the background tier is Reinforcements, and "Blue has an airstrike" is FirstTeamFlag. Grid(), GetBattleState() and GetTerrainMap() all just return GetMap(). The class summary even admits that several members are other names for the same data. IsFoggy, FogOfWar and LastSeenFogOfWar are probably more such aliases, but I still need to check what each one resolves to before I drop it.

I am renaming the fields to what their comments say. That gives ArtSet, BackgroundTier, HasBlueAirstrike, HasOrangeAirstrike, VisionRange, DisablesAbilities, and names along those lines. I am also deleting the redundant accessors so each piece of data has one name. Keeping the old names as forwarding aliases would be the least invasive route, but the aliases are the confusion itself. A clean rename lets the compiler find every caller. For the same reason, IsMissionWon() becomes BlueOpens() at its call sites, and AIProducer() becomes AntagonistFactory(). The spawn-hex test stays the same four TerrainAt checks, now against GetMap().

The main risk is that an alias was not quite the same data. I have to confirm that IsFoggy really read Blue's airstrike flag. If it did not, switching the Speed initialisation to HasBlueAirstrike would change which phase missions open in. The same check applies to FogOfWar and LastSeenFogOfWar against ArtSet and BackgroundTier. The comment on the Speed line also needs rewording to talk about Blue's airstrike. Other users of the renamed members, such as Session, the airstrike radio drawing and the turn-slot code, have to move with this change. Tests should pin down, for a few missions, the initial AirstrikePhase, the background tier and art set, Red's antagonist type, and the set of spawn hexes. Each should match what the old names produced.